After a couple of refreshes the weather app stops updating. The third press of Update, or the third image load, just hangs waiting on the feed host. Repeated refreshes should keep working no matter how many times the user asks.

The feed load and the image fetch both leave their network resources open. The RSS path creates rssReader, loads it into xmlReturn and never closes it. The image path builds a Bitmap straight on wresp.GetResponseStream() and never closes wresp. The comment I'm adding reflects the real cause: each open response holds one of the two connections allowed to the host, so by the third request the client is waiting on a connection that never comes back. So I close rssReader after the Load, and the same goes for the shared MainForm.rssReader path elsewhere.

The image needs more care. A Bitmap built on a stream needs that stream for as long as the Bitmap lives, so closing wresp under it would break later calls like GetPixel(1,1). Copying into a new Bitmap first detaches it from the stream, and then closing the response is fine. The inner bitmap is probably left for the garbage collector. A test should run several Update clicks in a row against the local feed and check the text boxes still fill in.